The client UI has no way to express several choices it needs. These include how to preview or show an attachment, which of "my cases" to list (Sagsbehandler or Taksator), the Klager/Tilsyn flow, active versus closed cases, and how to sort case files, users and insurance companies. The choices should carry Danish labels where they are shown to users.

The shared enum file currently ends with an empty BbrStatusEnum, and it has nothing for thumbnails, display modes, case filters, flow selection or list ordering. The new search and list screens need typed values for these. Paging already gets a PageLink model, and EnumHelper gains GetEnumDescriptors, which probably feeds dropdowns with both a value name and a display name. I will add the enums in this same file and put FenrerixDisplayName on the ones a user actually sees: MyCasesFilter, SelectFlow and CaseStatusFilter. I prefer the attribute over hard-coded labels in components because GetDisplayName already reads it and falls back to ToString.

The order-by enums and ThumbnailType/DisplayType have no attribute. Any label for them falls back to the member name, so that is fine only if they stay internal. None of these are flags, so GetDisplayNamesOrNull does not apply to them. A test should check that GetEnumDescriptors<CaseStatusFilter>() returns Active/"Aktive" and Closed/"Lukkede", in that order. The callers in the other files still need a look.